The form code for the rules, parameters and periodic-commands grids does not build. It calls the row-parsing helpers on Rule_Struct, Parameter_Struct and Period_Cmd_Object as if they belonged to the type itself, and these helpers are reached as instance members. The file also imports several namespaces that it does not use and that get in the way of compiling. The form should build again and behave as it does now. Valid rows are accepted and sent, and rows that fail to parse are still refused with the existing error message and still shown pink in the rules list.

The form reads its grids through three parsers: Get_Rule_From_Row on RULES.Rule_Struct, Get_Parameter_From_Row on PARAMETERS.Parameter_Struct and Get_Command_To_Send_From_Row on PERIODIC_COMMAND_TO_SEND.Period_Cmd_Object. Each one returns a parsed object, or null when the row cannot be parsed. The callers here name them through the type: once in the Update_Rules_List colouring loop, and once in each of the three send/apply handlers, which use an "is" pattern match and fall to the error message on null. These parsers are probably instance methods on those types, so the type-qualified calls do not compile. The file also imports connectivity_manager, CHALLENGER_HW_INTERFACE, Xml_Helper, FORMAT_CONVERTOR, Ini_Helper and Device_MIDS_Functions, and none of them are used by anything this file references.

I could turn the parsers into static methods so the call sites stay as they are. That would mean changing the struct types and every other caller, though, and the sibling partial file is to build its Update_Params_List and Update_Periodic_Commands_To_Send_List around a default-constructed instance. To stay consistent with that, I call each parser on a freshly constructed instance: new RULES.Rule_Struct(), new PARAMETERS.Parameter_Struct() and new PERIODIC_COMMAND_TO_SEND.Period_Cmd_Object(). That throwaway object only serves as the receiver. The parsed result is what gets matched and used, so the null-to-error path and the pink-row refusal stay as they are. I remove the unused usings, and I leave alone the ones still in use: PARAMETERS, RULES, HISTOGRAM_PARAMETER, PERIODIC_COMMAND_TO_SEND and System.Collections.Generic.

Other files need to line up with this. The field declarations for Params_List, Rules_List, Histograms_List and Periodic_Commands_List need to use the plain PARAMETERS, RULES and similar names rather than a BraneRel prefix. The grid enumerations need to go explicitly through IEnumerable. The start-sending button needs to take the Command_To_Send_Details_Object that Get_Command_To_Send_Details_From_GUI returns. I should also check whether the parsers read any state from their receiver. If they do, a default-constructed instance might parse differently.

For tests, the project has to build. A well-formed row in each grid should still produce a one-element list that gets sent. A malformed row should still give null, so the pattern match fails and the existing error message appears, and a bad rule row should still be coloured in Update_Rules_List.